When the enemy's extending arm knocks down a grounded player who can move by joystick, the knockdown is currently tagged as a jump attack. That misclassifies the hit, so it should be reported as an ordinary knockdown. Separately, clearing every button's status should not require passing a specific button.

In the arm-extension routine, a player who passes `CanPlayerMoveUsingJoystick()` and `IsGrounded` gets `FallDown(this, player.transform.position, AttackType.JumpAttack)`. A grounded sweep from the arm is not a jump attack, so that tag is probably wrong. The likely effect is that whatever `FallDown` does differently for jump attacks, such as the reaction, animation or bookkeeping, runs for this hit. I will drop the explicit argument so `FallDown` uses its default. The default value and what it triggers still need checking in the player code, along with other callers that may depend on it. A jumping or locked player is still skipped, as the comment says.

`DisableStatusForButtons` takes a `Clickable` but callers sometimes want no exclusion. I will give the parameter a default of null so they can call it without one. The body must then handle a null button, and I need to check that it does. A test should confirm that a grounded arm hit produces the non-jump knockdown, and that calling with no argument disables every button.